In the PDF placement methods, the image insertion method and `InsetText`, the converted page coordinates sit in locals named `a` and `b`. Those names say nothing about what the values are, so it is easy to mix them up when reading or editing the positioning code. The locals should have names that make clear they are page-space x and y positions. Behaviour must stay exactly the same.

Both methods take a top-left-based `x` and `y`, keep `x` as is, and flip `y` against `PageSize.A4` height with `pagesize.Height - y`. The results go into `a` and `b`, which are passed straight to `pdfPTable.WriteSelectedRows(0, 1, a, b, cb)`. The math is fine. The trouble is that `a` and `b` give no hint that one is the horizontal position and the other the already-inverted vertical position in PDF space. In `InsetText` that is made worse by nearby integers like `border` and `pageBorder`, which a reader could confuse with them.

I'll rename them to `xPage` and `yPage` in both methods. That says which axis each is and that they are in page coordinates, unlike the incoming `x`/`y` parameters. I considered folding the expressions inline into the `WriteSelectedRows` calls. I'd rather keep the named locals, though, since the y flip is the non-obvious part and deserves a name. Each method has only one use of each local, in the `WriteSelectedRows` call, so those calls are the only other places to update. The locals are method-scoped, so no callers are affected. Nothing functional changes, so no new test is needed beyond confirming the build still compiles and placement output is unchanged.